Starting a new project creates an empty package that exists only in memory and has no file behind it. A new project should first ask where to save the package, the way the other create features do. It should then open that saved file, and cancelling should abort.

Right now LoadProject builds a DBPFPackage with a null path when full_path is empty. It wraps that in a StudioDocumentModel, so the new project has no backing file. Later saves and anything that relies on the package's location probably behave differently from a package opened off disk. The other create features already ask for a save location before creating something, so a new project should do the same. I will use GetSaveFilepath with FilePickerOptions.Package() and return false if the picker's Result is false, which goes beyond the documented "false when it can't be opened". Then I save a fresh empty DBPFPackage to the chosen file and reopen it by path. That way both paths go through one constructor call, instead of keeping a pathless package and setting a filename on it afterwards.

The existing try/catch should also cover failures in Save, so a write error still ends in the catch. The summary comment needs updating to describe the picker and the cancel case. Tests should check three things: cancelling leaves ViewModel.Document unchanged and returns false, a chosen path produces a file on disk that the document loads, and a non-empty path still opens directly without any prompt.